A few spots in the character movement code carry explicit integer casts on values that are already integers: the loop index when expanding a common move route, and the stepping-pattern entries. These casts add noise and suggest a type mismatch that isn't there. Please tidy them away without changing behavior.

When a common move route is expanded, the loop runs `i` from `cmr.list.Length-1` down to 0. Since `i` is already an `int`, casting it to `(int)` before indexing `cmr.list` does nothing. In the stepping-pattern branch, `p` comes from `stepping_pattern.Dequeue()`. Its elements 0, 1 and 2 feed `character_index`, the comparison against `direction`, `sett_direction` and `pattern`, each through `(int)`. If those elements are already `int`, the casts are redundant and I can drop them. That matters most in the `direction != p[1]` comparison, where the cast makes it look as though a conversion is happening.

The one thing I need to confirm is the element type of the stepping queue. If it holds a wider numeric type, removing the casts would break compilation rather than silently change behavior, so the compiler catches it. The direction_fix save-and-restore around `sett_direction` stays as it is. Existing movement tests should pass unchanged.